The foundry aircraft rig code and the packed supply-readiness reader are hard to follow. Locals carry names that don't say what they hold: the cruise height is called `stand` and the body orientation `so`. There are casts and temporary aliases that do nothing. The reader routes every field through a local copy of `this`. I'd like this code tidied so it reads plainly, with meaningful names and no redundant casts or aliases. Nothing that players see should change: aircraft poses, door motion, part visibility and snapshot parsing must behave exactly as they do now.

Right now `FoundryState.Create` builds the object into a local `p` and returns it on the next line. It also seeds `Flight` with `PackedFlight.Read((string)null)`. In the pose update, `stand` holds the cruise altitude. That value is the simulated FLIGHT altitude when `p.Flight.Count > 0`, and `model.DefaultAltitude` otherwise. It gets added to `p.Y` along with the bob. `so` is the yaw·pitch·bank quaternion, used for both the body matrix and the part-0 pose. The door branch casts `part.openAngle` to float before damping toward it. In the readiness reader, `Read` assigns `this` to `target` and writes every field through it. None of this is wrong. It just reads badly, and `so` and `stand` invite misreading.

The fix is pure renaming and trimming. `stand` becomes `altitude`, which matches the comment above it. `so` becomes `rotation` at all three uses: the declaration, `body`, and the `i == 0` pose. `Create` returns the initializer directly. In `Read`, I drop `target` and use the members directly. The saved `matchId` local stays, because its comment explains why: `Clear` nulls `MatchId` before `ReadString` needs the old value. I'm deliberately not restructuring anything bigger, such as pulling the pose math into helpers. The goal is readability with identical behaviour, and a larger refactor would make that harder to confirm.

The casts need care, because removing a cast can change which overload is chosen or what type an expression has. `(string)null` was probably there to pick an overload. If `PackedFlight.Read` has another overload taking a reference type, such as a `JsonReader`, then a bare `null` becomes ambiguous and won't compile. I still need to check its overload set. For the door, `cruise ? part.openAngle : 0f` only stays a float if `openAngle` is already a float. If it were a double, the conditional would become double and the call to `Damp` would fail. So I have to confirm the field's type. I leave `(float)p.Flight.Altitude` and `(float)p.Flight.Bank` untouched. They probably convert from a wider type, and removing them isn't part of this.

No other code should need changes, since only locals and internal aliases are renamed. The public members keep their names. A quick search that `so` and `stand` have no remaining references in the method is enough.

Tests should pin down that nothing moved. A newly created `FoundryState` should have `Flight.Count` of 0. That makes the root height `p.Y` plus `DefaultAltitude` plus the bob, and the part-0 pose should be unchanged for a given yaw, pitch, bank and fade. The door angle should still damp toward `openAngle` only when phase is 1 and `Count > 2`. On the reader side, a round trip should still hand the prior match id to `ReadString`. Malformed input should still leave the view cleared with `Present` unset and `Read` returning false. An empty string should return true with the view cleared.